The silent token refresh in Office365Authentication works, but the refreshed token cache from that refresh is never saved. As a result, the credentials set afterwards can hold stale cache data. Any cache change made during the silent acquisition should be persisted and passed along with the result.

Right now the method builds the MSAL app and registers BeforeCacheAccess first, so that GetAccountsAsync can read the stored cache. Then it runs AcquireTokenSilent. Only after that does it register AfterCacheAccess. AcquireTokenSilent writes the refreshed token back to the cache, and that write is exactly when the after-access callback has to fire to copy the serialized cache into _tokenCache. Because the callback is attached too late, the write goes unnoticed. SetGlobalCredentials then gets whatever _tokenCache held before the refresh. The fix is to register AfterCacheAccess next to BeforeCacheAccess, before GetAccountsAsync and the token call. The comment should also explain why both registrations sit there.

One edge case is the account lookup. With the callback registered earlier, it now also fires on that read. It probably just reserializes the unchanged cache, but I still need to check AfterCacheAccess for that. The path with no account is unaffected: MSAL asks for UI and the catch handles it. A test should pin down that after a silent refresh returns a new token, the cache passed to SetGlobalCredentials contains the refreshed data.